The IR21 report export misbehaves in three ways. When the data lookup returns no dataset, the code still fills in the year and runs the template, so the user gets an empty report instead of nothing. The database connection is left open once the report is built. The PDF export calls BeginExport twice on the same stream, and kerning is only switched on after the export has finished, so it never applies. The PDF should be produced in one clean pass with kerning in effect.

In CreateReport, the branch after the error prompt runs only when ds is not null. Setting "year" and calling fr.Run(xls) sit outside that branch, so a null ds still produces and returns a workbook with no data tables, which a comment even describes as intended. I want a null ds to return null, the same as the error case. ExportReport already checks xls for null, so this means nothing gets exported. Right after CreateReport I'll call CloseDB so the connection is released whether or not a workbook comes back. I still need to check that CloseDB is harmless when the connection is already closed or was never opened.

In the PDF path, pdf.BeginExport(ms) runs once before PageSize and row autofit are set, then again before ExportSheet. Kerning is set after EndExport, where it does nothing. I'll set Kerning first, then the A4Rotated page size and AutofitRowsOnWorkbook, and call BeginExport only once, before ExportSheet and EndExport. I'll reword the comment to match. I'm not touching the other formats. A test should check that a null dataset leads to no export, that the PDF stream holds one well-formed document with landscape A4 pages, and that the DB connection is closed after export.